The method that assigns a multi-photo position name to the last selected photo takes a parameter called quantityPickerSelectedItem. The name has nothing to do with what the value is. It is a position name, not a quantity, and anyone reading or calling the method gets misled. In a related view cell, the handler subscribed to the view model's ClearBackground event is named hv, which tells the reader nothing. Both names should describe their purpose, and the behaviour should stay exactly the same, so the code is easier to maintain.

SetPositionName receives a string and returns early if it is blank. It then checks whether any photo in Photos already holds that PositionNameIfNeeded. If one does, it asks the user through ShowQuestion whether to replace it. If the answer is negative, it clears the old holder's position, raises OnRefreshGrid, and assigns the name to LastSelectedPhoto. Otherwise it raises OnGetCurrentMultiPosition. If no photo holds the name, it assigns it directly, and in every case it finishes with fillMultiPhotoPositions. Every use of the parameter treats it as a position name, so the current name quantityPickerSelectedItem is just wrong. It probably dates from copied picker-handling code.

The fix is a plain rename to positionName, covering the blank check, the Any and SingleOrDefault predicates, the string.Format argument to ReplacePositionQuestion, and both assignments. I won't restructure anything while I'm here, for example the async void signature or the oddly named no variable that holds the dialog result. Mixing those into a rename would make it harder to confirm that behaviour is unchanged. C# callers pass the argument positionally unless they use a named argument, so I still need to search for any call written as quantityPickerSelectedItem: and update it.

The same cleanup applies to AlbumListViewCell, where the handler hv is renamed OnClearBackground and the subscription in the constructor is updated to match. There's no new behaviour to test. A build, plus a quick manual check that choosing an already-taken position still prompts and still reassigns, is enough.